Two helpers in the utilities misbehave on ordinary data. Escaping a message for a single-quoted script string leaves backslashes alone, so paths like C:\temp come out wrong, or break the literal when one precedes a quote. SelectDistinct on several columns treats ("ab","c") and ("a","bc") as duplicates, and a null the same as an empty string, so it silently drops distinct rows. Both should keep the data intact.

fstrGetCompatileMessage escapes single quotes and CR/LF, but not backslashes. A backslash in the input reaches the script string as is, so "\t" turns into a tab, and a trailing backslash before a quote ends up as "\\'", which closes the literal. The fix is to escape backslashes too, and it has to happen first. Otherwise the backslashes that the quote and line-break replacements insert would get doubled again. A test should pin the order: a path with backslashes, plus a backslash right before a quote, should give doubled backslashes followed by \'.

In SelectDistinct the hash key is every column's ToString() joined with nothing between them. So ("ab","c") and ("a","bc") collide, and a DBNull, whose ToString is empty, collides with "". A plain separator would still collide whenever a value contains that separator. Putting each value's length in front, then a colon, then the value, makes the key unambiguous. Using -1 as the length for DBNull keeps null apart from empty. A test with those four rows should show that all four survive.